The stock transaction service needs to move from the Velvolor framework to Grassland, like the other services, and several of its entries come out wrong. The extra figures each entry keeps, such as selling price, previous quantity or cost, and expected quantity, should survive the save so reports and the transaction listing can read them back. Adjusting a stock's unit cost currently records the entry as a quantity adjustment and files the old cost as a "previous quantity", which makes the history misleading. Callers removing a stock should also be able to do so without giving a remark.

Today the service assigns its extra figures straight onto the entity's dynamic bag: SellingPrice when selling, PreviousQuantity and PreviousCost on adjustments, and ExpectedQuantity on the count entry. Under Grassland the bag probably works differently. Values set through Dynamic.Extension only reach the stored Expansion once the bag is serialized, and nothing in this service does that before Submit. The listing service already reads SellingPrice back with GrasslandDynamicHelper.GetProperty on x.Dynamic, so a price that never reaches storage would come back null there.

The fix has two parts. First, every one of those assignments goes through Dynamic.Extension. Second, the bag must be serialized before the entity is written. I could call Serialize in each public method just before this.Submit, but that is easy to forget the next time someone adds a transaction type. It also would not cover a caller that builds a StockTransaction itself and submits it. Overriding SubmitCore for StockTransaction puts the step at the one place every save passes through. I call model.Dynamic.Serialize() and then defer to base.SubmitCore. The payment service already overrides SubmitCore with the same IGrasslandDataContext signature, so the hook is an established pattern here. I am not moving this into GarbeZoService for every entity, because I have not checked what other entities keep in their bags.

The unit-cost adjustment has a copy-paste fault. It computes Cost as newCost times the stock quantity and sets UnitCost to newCost, yet it labels the entry StockTransactionType.AdjustQuantity and stores previousCost under PreviousQuantity. The neighbouring cost adjustment already uses PreviousCost, so I switch this one to AdjustCost and PreviousCost to match. Anything that filtered on AdjustQuantity to find these rows will now miss them. That is the point of the fix, but reports keyed on the type still need a look.

Remove gets a default of null for remark. Its comment says the quantity is recorded as stored on the stock, not negated, and none of the lines I am editing touch that quantity handling. The secondary-serial rule also stays as it is: SecondarySerial is only assigned for a non-empty value, so a null argument never overwrites the entity's default. The using directives switch from Velvolor to Grassland, following the other services.

Edge cases: many entries set nothing in the bag at all, such as plain removals. Serialize will run on an empty bag for every save, so I need to confirm it tolerates that and does not overwrite an Expansion that was loaded with the entity. For an entity read from the database and resubmitted, serializing should write back what was deserialized. That is worth checking against Grassland's helper. I also need to confirm that base Submit actually routes through SubmitCore in ServiceBase rather than around it. If it does not, this override does nothing.

A test should build the container the way the server does, with the enterprise context under the default and "GarbeZoData" names. It should run a sale and reload the transaction, then assert that SellingPrice reads back through GrasslandDynamicHelper with the stock's unit price. It should also run the unit-cost adjustment and assert both the AdjustCost type and PreviousCost holding the old cost. A third case should call Remove without a remark and check that it still records an entry.